Two tests that process a tree each carry their own copy of the handler that answers the opening-type prompt. That handler picks the "Rect Opening" family in the category browser, selects the first image, and presses OK. Because the copies are identical, changing how the opening type is answered means editing both, and the two can drift apart. The wanted outcome is one place in the test class that answers this prompt, used by both tests, with no change to what either test checks.

Right now, when a test processes a tree and expects to be asked for the opening type, it registers a Dialogs.WhenShown<CategoryBrowserForm> handler inline. One test does this when askType is set, and the other when groups.Count is 1. In both copies the handler finds the familyTree TreeView, selects the flattened node whose text is "Rect Opening", selects item 0 of the ListViewImages ListView, and clicks buttonOK. The two copies match word for word, apart from the indentation in the second one, which is off.

I'll pull this into a private static method on the test class, with a doc comment saying it answers the opening type with the project's family. Each call site then just calls it under its existing condition. I'm keeping the handler registration inside the helper, not returning a lambda, so each call still registers it right before process.PerformClick() or item.PerformClick(). Order matters here, because the handler has to be registered before the click that shows the dialog. Flatten is already used inside the class, so the helper can reach it. Neighbouring test files are getting the same treatment for their repeated dialog handlers, so this follows that pattern.

Nothing about behaviour should change: the same conditions, the same registration order, the same choices in the dialog. No new test is needed. The existing tests that process trees, both with and without the prompt, should still pass. If the prompt were ever not answered, they would probably hang or fail the way they did before.